With the grid switched on, a replot of the log chart never finishes. Replotting while the grid is on should complete normally. Separately, the grid currently shows on the bottom, left and top axes but not the right one, and it should show on all four.

This routine turns on grid visibility for the bottom, left and top axes, and it sets the top axis twice. The second top line was probably meant to be the right axis, which is why the right grid never appears. It then calls GetPlotType. GetPlotType runs InitXY, and InitXY calls this routine again whenever the grid is on. So every replot re-enters itself and never ends. Anything that goes through InitXY with the grid on will hit this, for example the new axes-label-font menu handler that calls InitXY and then redraws.

I could add a reentrancy flag, but that adds state to manage. The routine does not need a full replot anyway: the pen and visibility settings are already applied to the chart's axes, so TChart1.Draw() is enough to show them. I'll set the right axis grid, replace the GetPlotType call with the redraw, and fix the comment. The empty error handler still means that an error here skips the rest of the routine without notice. A test should turn the grid on, trigger a replot through InitXY, check that it returns, and check that all four axis grids are visible.